The add-in's percentile report reads the wrong simulation results. Each confidence level, from 1% through 99.9%, shows the value one position lower than it should. With small iteration counts the lowest percentiles can even point before the start of the results. The Results window also never shows the end task in its own label; that name appears only in the chart legend.

I also need the "Project Confidence" toolbar to be something that can be built, or torn down and built again, on demand. It should have the same three buttons, and the bar should appear only once.

Today the report loops datapoint from 1 to 99, then from 991 to 999 in tenths. It looks up OneResult at Int(datapoint * Requested_Iterations / 100 - 1). The subtracted one shifts every percentile down by a slot. VB's Int floors, so for a run of fewer than 100 iterations the 1% lookup becomes Int of a negative fraction, which is -1. That fails instead of reporting. I'll drop the "- 1" in all four lookups: the text line and the chart point in each loop. That way the text report and the chart stay in step.

Clamping the old index at zero would hide the crash, but every percentile would still be shifted by one. Dropping the offset is the honest fix. At the top end, 999/10 * N / 100 is 0.999 * N, so its floor stays below N. That holds as long as OneResult has N sorted entries starting at zero, which I believe is how it is filled. I should still confirm the array bounds where the sort happens. If it were sized N+1 with an unused slot, the reasoning would change. Very small N makes several percentiles land on the same slot, which is fine. The report should stay non-decreasing because the results are sorted.

Next to the legend text, I'll set Results.Label4.Text to job_end_task. The window then states plainly which task the report covers. I'm assuming Label4 exists on the Results form and is meant for this. I need to check the designer for that.

For the toolbar, I'm moving bar creation into its own public routine. It adds the "Project Confidence" bar at the top, creates the three buttons ("Run Simulation", "Enter Authorisation Code", "About"), and wires them to SimWindows, enterauthcode and aboutcode. Today this is probably done inline wherever the add-in starts up. That means nothing can rebuild the bar without repeating the code. A companion routine deletes the current bar and calls the builder again, so a refresh does not leave a duplicate. Whatever startup code builds the bar now should call the new routine instead of keeping its own copy. Otherwise the handlers get wired twice, or the two copies drift apart.

Tests should pin several things. After rebuilding, there should be exactly one command bar with three controls. Running from the first button should open the pre-simulation dialog and then Results. Those results should contain exactly the 1–99 and 99.1–99.9 lines in order, with dates that never go backwards and never fall before the project start. The chart should have one point per line, which is 108. A run of 150 iterations exercises the fractional index path. Closing Results should leave no Results form open.